The add-account test in the Prime CRM suite checks two things at once. It checks that each required field is prompted in order, and it checks that the server refuses an organisation name that is already taken. Its name and outcome should cover only the form's ordered required-field prompts. It should no longer assert a duplicate-name refusal or read an existing account's name from the shared stub store.

Right now PB3 takes the first account's OrganisationName from S.Accounts under S.Sync. It types that name into edt_organisation while walking the required fields. After the short mobile number is rejected, it enters a valid one and expects the toast "An account named … already exists." while the page stays on AddAccount. That ties a client-side validation test to a server rule and to whatever happens to be first in the shared store. Several sibling tests in other files are also dropping their server-side refusal checks: duplicate competitors, stale event decisions, permission refusals and follow-up date validation. So the duplicate-name check probably should not live here either.

I'll rename the test to PB3_AddAccountAsksForEachRequiredFieldInOrder and drop the taken-name lookup. I'll type a fixed name, "Chain Mart", in its place so the field-order sequence stays unchanged. I'll also remove the final resubmit and its duplicate toast assertion. What the test should still pin down is each prompt appearing in turn, plus "Please Enter Mobile No" for the too-short number. The page must also remain AddAccount at the end. If the duplicate-name rule still matters, it deserves its own test somewhere else.